The XactNet module (112) and the project-management module (005) refer to enum members that the shared ITables enums do not have, so they fail to build. XactNet needs a FileName column for its grid's File column, plus item kinds for the payment, ISO, pack-out and assignment-sheet items its boxes sort, such as Invoice, Check, IsoJob, Payment, AssignmentSheet and Project. ProjMan needs Permanent and Temporary locks for its schedule and resource locks. Every existing member must keep its number.

Three enums here are short of names. The column enum ends at ComplexColumn = 13, which was itself appended for 078. The large smart-object enum in the ISmartObject region ends at RegularVal = 421. The locking enum ends at Write = 26. Modules 112 and 005 use members that none of these define, so the compile fails there.

I could renumber the new members into some grouping that reads better, or reuse nearby numbers. I won't. These values are probably stored or passed between components, so moving any existing number could quietly change what old data means. The safe approach, and the one 078 already used for ComplexColumn, is to add the new names at the end. FileName becomes 14. Invoice through Project take 422 to 443, in the order 112 names them. Permanent and Temporary become 27 and 28. I'll add a short comment over each group saying which module needs it and that no number moved, matching the comments already in the file.

The main risk is a name clash in the big smart-object enum. Short names like Check, Payment, Project and Accepted could already exist further up. The compiler would reject an exact duplicate, but I still need to check for near-duplicates that callers might confuse.

The same kind of end-of-enum addition is needed elsewhere for these modules: GanttChartType, the filter operators, the refresh reasons, the request item types and others.

A test should check that a sample of existing members keep their values, including ComplexColumn = 13, RegularVal = 421 and Write = 26. It should also check that each new name parses to its expected number.